The SVG chart export writes numbers using the current culture. On systems whose locale uses a comma as the decimal separator, such as German or French, the threshold line and the bar rectangles and labels come out with coordinates like "12,5". That is not valid SVG, so the exported file renders wrongly or fails to load in viewers and browsers. Exported SVG should always use a period as the decimal separator, whatever the user's regional settings, so the file looks the same on every machine.

The SVG builder in MainWindowViewModel appends elements with plain interpolated strings such as $"...{xThreshold:0.##}...". C# interpolation formats doubles with CultureInfo.CurrentCulture. The "0.##" format string has a literal period, but the period is a placeholder for the culture's decimal separator, so on a comma locale it becomes a comma. The threshold line formats xThreshold and also interpolates cphRect.Top and cphRect.Bottom with no format at all. The bar loop formats x, y, width, height and barsRect.Bottom + 18. Any of these with a fractional part produces a comma inside an attribute, and the SVG parser rejects the value or misreads it.

The narrowest fix is to wrap each of these interpolations in FormattableString.Invariant. It keeps the existing template text and format specifiers exactly as they are, and only changes the culture used to format them. I could set the thread culture around the export instead, but that has side effects elsewhere. I could also pass CultureInfo.InvariantCulture to each value's ToString, but that would clutter every placeholder. The interpolated arguments ToHex(bar.Color) and Xml(TrimSvgLabel(...)) are already strings, so invariant formatting leaves them alone. The data-derived label text still goes through Xml escaping as before. Other AppendLine calls in this method, for axes, ticks, titles and the percentage labels, probably need the same check, since any number interpolated there has the same problem.

A test should export the SVG while CurrentCulture is set to a comma-decimal culture such as de-DE. It should use data that produces fractional coordinates, then assert that no numeric attribute contains a comma and that the document parses as XML with attributes readable as invariant doubles.